When an output template is filled from a row, any field value that happens to contain text shaped like a {|...|} tag is treated as another template token and replaced again. Such data should appear exactly as written. Re-expansion corrupts the output and can keep the loop going when a value reproduces its own tag.

ReplaceTokens loops and re-runs _regex.Matches over the whole string after every replacement. It has to re-scan because each Remove/Insert in ReplaceToken shifts the positions of later tags. But a full re-scan also picks up whatever the handler just inserted. If a row value contains {|...|}, it is expanded as if it were part of the template. If the value re-creates the same tag, the loop never ends. The current comment even describes this re-matching as expected behaviour.

I still want to re-scan after each replacement, just starting later. Before replacing, I record the string length without the matched tag. After the replacement, the inserted length is the new length minus that value. The next scan starts at firstMatch.Index plus the inserted length. That works whether the handler inserts nothing or something longer than the tag. Tests should cover a value containing a tag, which must stay literal; a self-referencing value, which must terminate; several adjacent tags; and a handler that inserts an empty string.